Sensor and data-flow classes take their assess and request contexts from a dependency called `IMeldeRix`. That name says nothing about what the dependency provides, which makes the constructors hard to read. The dependency should carry a descriptive name that reflects its role as the agent's context, used consistently in every constructor that consumes it, with no change in behaviour.

Today `EventControllerCommon` receives an `IMeldeRix` in its constructor and only reads its `Assess` and `Request` members, storing them in `_assessContext` and `_requestContext`. Many other classes use it the same way: trigger actions, persistent-XSS readers, WebApi and MVC callback actions, the OWIN middleware and the context map. The type is really the agent's context holder, so I'm renaming the parameter type to `IAgentContext` and the parameter to `agentContext`. I'm not adding a wrapper or alias, because that would leave two names for one concept.

The members `Assess` and `Request` stay as they are, so the field assignments keep their meaning. Casts such as `as ThreadStaticAssessContext` and `as AsyncLocalAssessContext` in other classes also stay. I still have to update the interface declaration, its implementation, the container registration and the XML doc comments that mention the old name. The build is the main check. Existing tests that construct these classes with a mocked `IMeldeRix` need updating and should still pass.